In the accessory equip icon's tap handling, the checks for the nocturnal-character warning and the good-field warning compare the accessory's type against GameSettings.AccessoryType values. Enum values used across the project are being consolidated next to the classes that own them, so accessory effect types should be compared against the character-status equip-effect enum. Dialog behaviour must stay the same.

Right now the tap handler branches on accessoryType. It shows the nocturnal dialog when the type equals GameSettings.AccessoryType.AccessoryNocturnalHp and the character's Nocturnal flag is nonzero. It shows the field dialog, with "[fname]" replaced by the field name, when the type equals AccessoryFieldHp and accessoryEffect matches the character's GoodField. Other files are already moving similar enums out of GameSettings, for example shop item types to ShopData.ItemType. So I switch these two comparisons to CharacterStatus.EquipEffectType.Nocturnal and EquipEffectType.GoodField. I still cast to Int32, so the comparison against the integer accessoryType stays the same.

The risk is the numeric values. This is only a rename if EquipEffectType.Nocturnal and GoodField have the same integer values as the old AccessoryType members. I still need to check that. I also need to search other places that use GameSettings.AccessoryType so they all move over together. A test should tap a nocturnal accessory on a nocturnal character and check the nocturnal dialog appears. It should also tap a field accessory whose effect equals the character's GoodField and check the field-name dialog appears.